The seeding code creates the default WebAdmin console account with a fixed starting PIN of "1234" that anyone familiar with the setup knows. The account should start with a PIN nobody knows, so it becomes usable only after a PIN is set for it in Setup.

Right now, when the default data is built, the WebAdmin employee gets AllowConsoleAccess, the Admin console role and LoginPIN set to cipher.EncryptShort("1234"). Any install that has not changed that PIN accepts the well-known value. I want to keep the account, its roles and the stored form of the PIN the same, and change only the starting value. Using a fresh Guid.NewGuid().ToString("N") for each seed gives a value in exactly the form that LoginPIN checks expect. Leaving LoginPIN null or empty instead might make a comparison throw, or match an empty entry, depending on how the login check handles it. A PIN read from configuration would need new plumbing.

The "N" format gives 32 hex characters. EncryptShort's name suggests it may expect short input, so I still need to check that it accepts this length without truncating it or failing. I also need to confirm that Setup really lets an admin set the WebAdmin PIN, because otherwise nobody can use the account. I am updating the comment above the seed to describe the new behaviour. A test should check that the seeded LoginPIN is not equal to EncryptShort("1234"), that two seeding runs give different values, and that the other WebAdmin fields are unchanged.